Arranging files in the picture grid is awkward today. Files cannot be dragged to a new cell to change their order, and files dropped from outside do not land at the cell under the mouse. Selected files should be draggable, both within the grid and out to other drop targets, as an ordinary file list. A thumbnail must not keep its picture file open, because the file is renamed later. Path splitting assumes a backslash, so it breaks where the folder separator differs. Starting the configured program should also work when its path contains spaces.

Today the grid only accepts drops in a general way: DGV_DragEnter sets DragDropEffects.All, and there is a DGV_QueryContinueDrag handler, but the cells do not start a drag and nothing places dropped files at a given position. Folder handling is written with a hard backslash. The code that adds a file's folder to OutputDirectoryComboBox does this. So do the Output_File substitution with posi and the template naming that computes i and j and builds NoExtTmp. The program launch wraps Programm in literal quote characters before handing it to Process.Start.

For drag and drop I keep to the usual WinForms pattern and do not invent my own. DGV_CellMouseDown stores a rectangle of SystemInformation.DragSize centred on the mouse, converted to grid coordinates through GetCellDisplayRectangle. DGV_CellMouseMove starts a drag only when the left button is held and the mouse leaves that box. It gathers the ToolTipText of every selected cell that has one, since that text holds the full path. It then calls DoDragDrop with a DataFormats.FileDrop object allowing Copy or Move. A plain file list, not a private format, is what lets the shredder and the View and Open buttons take the same drag. DGV_is_source marks an internal drag, so DGV_DragOver can show Move for it and Copy for anything from outside.

DGV_DragDrop ignores data without FileDrop and clears the flag. For an internal drag it first empties every cell whose tooltip matches a dragged path, setting DefaultBitmap and an empty tooltip, so the files can go in again at the target. It then hit-tests the drop point. Below the last row, or outside any cell, it finds the last filled cell, puts the files right after it, and wraps to the next row when the column runs past ColumnCount. NewCells makes room, InsertFile fills cells left to right with the same wrap, and PopEmpty tidies up. Whether NewCells adds rows when the start lands past RowCount still needs a look. So do whether a drag that ends outside the grid ever resets DGV_is_source, and whether the designer wires up these handlers and sets AllowDrop.

The thumbnail helper has two cases. In text-only mode it draws the file name on a white square of Thumbsize and never touches the file. Otherwise it opens a FileStream, loads the image, and copies it into a new Bitmap scaled to fit Thumbsize by Thumbsize with the aspect ratio kept, at least one pixel each way. Both the stream and the source image are disposed at once. Copying into a fresh Bitmap is what lets the handle close, which matters because the renamer moves these files afterwards. A non-picture file throws, and the callers skip it.

For separators I use Path.DirectorySeparatorChar rather than swapping to Path.GetDirectoryName everywhere. That keeps the existing index logic, including the "C:\x\.jpg" rejection rule and the posi cases, exactly as it is on Windows, where the character is still a backslash. The viewer's tooltip moves to the same character. Paths using the alternate separator are still not split. For the launch, Process.Start already takes the file name as one argument, so adding literal quotes probably makes paths with spaces fail instead of helping. Both call sites pass Programm as is.

Tests should pin down several things. An internal drag moves files and leaves no duplicates. A drop below the grid appends after the last file and wraps at ColumnCount. An external drop inserts at the hit cell. A text-only thumbnail never opens the file. A file can be renamed right after its thumbnail is made. Folder extraction splits on the platform separator, and a program path with spaces starts.